When every numbered auto-save folder already exists, as it does after an earlier session has filled them all, starting a new session always overwrites slot 0. Slot 0 may hold the newest backup, and then the freshest copy is lost while older ones are kept. When all slots are taken, auto-save should overwrite the oldest backup first and keep rotating through the oldest from there.

When m_AutoSavePreviousNumber is -1, the code counts up through the numbered folders under GetAutoSavePath() and stops at the first one that doesn't exist. If all of them up to maxSaveCount exist, the index reaches maxSaveCount and the modulo wraps it to 0. Slot 0 is therefore always the first one overwritten, however recent it is. I'll keep the lookup for a missing folder. Only when it runs off the end will I compare Directory.GetLastWriteTime across slots 0 to maxSaveCount-1 and pick the one with the earliest time. On equal times, the strict less-than keeps the lower index.

Folder write times probably don't change when files inside an existing folder are overwritten. So once the save folder is created or found, I'll set its last write time to DateTime.Now. That makes the slot just used count as newest for the next scan. A test should fill two slots, with slot 0 newer than slot 1. It should then check that two saves land in "1" and then "0", which shows the oldest is taken first and the order rotates.